In PanelLotteryWorld, two loops first copy an array into a throwaway local named `array` and then iterate over that copy. The extra alias adds noise, the name says nothing, and it makes the methods harder to read. The loops should iterate the original arrays directly, with behaviour unchanged.

In the method that builds the gacha place list, `areas` comes from `DataManager.map.getAreas()` and is then assigned to a local `array`, which the foreach walks. The transform lookup does the same with `componentsInChildren`: it is assigned to `array` before the loop compares each `transform.name` to `szName`. The copy is only a reference alias, not a clone, so dropping it and iterating `areas` and `componentsInChildren` directly changes nothing at runtime. The same cleanup is being made in PanelAreaMap's quest loops, so the codebase stays consistent.

I keep the named locals rather than inlining the calls into the foreach, because `areas` may be used elsewhere in the method, and keeping `componentsInChildren` keeps the change small. Null handling is unchanged, since a null array throws either way. No test beyond existing behaviour is needed. Any check should just confirm that the gacha places and the name lookup give the same results as before.